When article content is pushed to member sites, every occurrence of the word "Table" in the related child rows is rewritten to "child". That includes article text such as a body reading "Table of costs", so the receiving site stores corrupted data. Child rows should still arrive as child elements, but their contents and other names should come through exactly as written.

In two places the sender folds the related child rows of an article into the outgoing XML. One is the per-item send near the top; the other is the program-list send that also prepends a SiteNode element. Both take chlidds.GetXml(), strip the NewDataSet wrapper, and then call Replace("Table", "child") on the whole string. The aim is only to rename the DataSet's default row element, because the receiver's ChildData reads the first child element. A blind substring replace also hits any "Table" in field values, and in element names too if a column contains that word. So a body of "Table of costs" arrives as "child of costs".

The narrowest fix is to replace only the row tags, "<Table>" with "<child>" and "</Table>" with "</child>". The outer record element built by the sender stays "Table", and the receiver still finds child elements as before. I considered setting the DataSet's table name before serializing, which is cleaner. But string replacement matches the existing style, and I'd have to check that nothing else reads the DataSet returned by PRoContentChilds. Literal "<Table>" text inside a value is XML-escaped as "&lt;Table&gt;", so it won't match. Both call sites need the same edit. Tests should send articles whose child Body contains "Table" through both SendContentID and the program-list path, and assert that the body ends with the child element holding the unchanged text.